In the NXCoreConnector context-action handling, the event-args object built for fetching and showing a dynamic dialog is named `args2`, which suggests an earlier `args` that does not exist in that scope. Rename it to a plain, readable name without changing behaviour.

The block builds a `NXCoreConnectorGetDynDialogEventArgs` with `EventType.GetDynDialogFromServer`, the `dialogOrigin` (whose PDMAttributes now hold "form" and "key" = "Primary"), `EventContext.ContextAction`, the dialog, "DialogUpdate", the related items, display name and menu entry. It stores it in `args2` and passes it to `GetDynDialogFromServer` and then `OpenShowDynDialogWindow`. The "2" suffix is misleading. It implies a second args object, but only this one is used here. I want to call it `args` so the intent is obvious.

The risk with a rename is shadowing or a clash. Before settling on `args`, I still need to check that no other `args` is declared in the enclosing method or an outer scope, because C# rejects a local that conflicts with one in an enclosing scope. The catch block's use of `ex` is unaffected, and every reference inside the try changes together. The behaviour is identical, so existing tests for the dynamic dialog flow should keep passing. A successful compile is the main check.